When a NOEMI_TOEC family is swapped for a new one, the tool is meant to find every placed instance of the old family, delete them and recreate them with the new type. Today this mostly does nothing: the old instances are looked up under the wrong name, so unless the names happen to match, nothing is found or replaced. When some instances are found, any that lack a point location or a level fail to be placed again, and those failures are swallowed silently. Replacement should cover all instances of the picked family, and any failure should be reported to the user.

In the swap branch, the name used to look up and delete instances comes from symbol.Name. The existing comment admits this is the type name being used as a family name, so getListFamilyInstances only finds something when the type and family names happen to be equal. The fix is to use fam0.Name, the family of the picked instance. The guard that compares fam0.Name with fam.Name already treats fam0 as the old family, so it is the right key for the lookup. The delete reuses symbolName too, so it is corrected along with the lookup.

Next come the parallel lists. getListLocations adds a null for any instance without a LocationPoint, and the level lookup can return null when LevelId resolves to nothing. Either null probably makes NewFamilyInstance throw, and the empty catch then drops that instance. I could filter these instances out, but the four lists share one index, and filtering them separately would misalign them. So I keep one entry per instance and fill in usable values. For the location I fall back to GetTransform().Origin. For the level I fall back to the first Level that a FilteredElementCollector finds. That fallback is only a guess at the original level, and the comments need to say so plainly. If the document has no levels at all, the level entry can still be null.

Both placement loops, the one in the swap branch and the later one, catch exceptions with an empty handler. They should add ex.Message to err, which is already in scope in those methods. That way the user learns which placements failed instead of quietly losing instances. The comment about failures being silently skipped has to be updated as well. I should still check that err is actually shown to the user after these loops.

A test should pick an instance whose type name differs from its family name and confirm that all of its instances are replaced. It should cover an instance with no point location and one with no level, and check that both are placed again. It should also force a placement to fail and check that the error text ends up in err.